Tapping Wake does not reliably send the magic packet. A machine saved by IP address or host name should be woken by a UDP magic packet to that host. A host name that cannot be resolved should produce a clear "couldn't find" message instead of a failure, and the app should never hang waiting for a result.

Right now the wake code builds a DnsEndPoint from the stored ip text, sets it as the RemoteEndPoint of the SocketAsyncEventArgs, and calls SendToAsync without looking at its return value. SendToAsync does not accept a DnsEndPoint, so the send fails instead of going out. There is a second problem: when the send finishes synchronously, SendToAsync returns false and Completed never fires. In that case sendResult stays empty and the busy-wait loop below never ends.

My plan is to resolve the text myself with Dns.GetHostAddresses and restrict the lookup to AddressFamily.InterNetwork, because the socket is IPv4. I take the first address and wrap it in an IPEndPoint. This handles both literal addresses and host names. If the call returns false, I call completed directly so the loop always gets a result. A failed lookup throws SocketException; I catch it and set sendResult to "HostNotFound", which also ends the loop. The code after the loop probably maps that result to the "Couldn't find …" message, but I still need to check it.

Tests should listen on loopback port 9 and cover several cases: "127.0.0.1" and "localhost" should both deliver the exact 102-byte packet; malformed MACs should send nothing; and "nosuchhost.invalid" should report that it couldn't be found.